The Texas Hold'em client packers for GameCard, PlayerInfo, TableVisualTraits and PlayerRoundAdd still decide their Int32 and String encoding by checking for the old `PackageType.Web` value. The message classes and the shared GameTypes packers now treat `PackageType.WebSocket` as the package type that selects the channel-specific encoding. These client structures need to follow the same rule. Otherwise a card, player entry or table snapshot nested inside a WebSocket message may be encoded differently from the message around it, or the file may not build against the current package types.

Each of these four packers writes its fields in a fixed order onto an InputStream and reads them back in the same order from an OutputStream. Every WriteInt32, ReadInt32, WriteString and ReadString call gets a boolean that currently comes from `pkgType == PackageType.Web`. Nested values go through their own packers. GameCard's desc goes through CARDDESC_PACKER, PlayerInfo's CardArray through CARDARRAY_PACKER, and TableVisualTraits' playerinfolist through PLAYERINFOARRAY_PACKER. They are all appended with WriteStream(..., false, false), so they are inlined with no length prefix. Unpack guards every read with `!stream.EOB`, which leaves trailing fields at their defaults when the body is short.

The problem is the package type these packers test for. The message classes in the same namespace are moving their flags from `CS_Package` to `WebSocket`, and their "length prefix unless this type" check from `SC_Package` to `Default`. The GameTypes.Common packers are moving from `Web` and `Mica` to `WebSocket`. The package type enum is probably being consolidated, so `Web` either no longer exists or no longer names the channel that needs the special integer and string encoding. If I leave these comparisons alone, two things can go wrong. The file may not compile, or it may compile and the flag is simply never true. The second case is worse. A message like the one carrying iPlayerIndex plus a GameCard would then write its own Int32 in WebSocket encoding but the nested GameCard.num in the plain encoding. A reader that assumes one encoding throughout would misread it.

The fix is to make every flag in these four packers compare against `PackageType.WebSocket`, the same value the surrounding message code and the GameTypes packers use. I considered keeping `Web` around as an alias in the enum so this file could stay as it is. That would hide exactly the kind of inconsistency that already exists between `Web` here and `CS_Package` in the messages. I also considered routing the check through one shared helper. But every other packer in the project spells the comparison inline. Matching that form keeps these files consistent and easy to compare against the message code, and I don't need new API for it.

Pack and Unpack have to change together for every field. A value written under one package type must be read under the same one, so I need to check that the Int32 fields (num, iPlayerIndex, AllBet, ActionID, DealerIndex, BaseBet, index, TmpAdd, GoldWithPlayer) and the DealerName string each get the same condition on both sides. The nested WriteStream calls with false, false and the EOB guards stay as they are. So the empty-stream behaviour is unchanged: desc stays Undefined, num stays 0, and DealerName is empty.

Other places still need a look. CARDDESC_PACKER, CARDARRAY_PACKER and PLAYERINFOARRAY_PACKER, and any other packers elsewhere in this client namespace, probably carry the same `Web` comparison. Each of them has to move in the same step, or the nested bytes will disagree with the outer ones. I should also search the project for any remaining references to the old enum names, including comments, because several comments describe which type triggers the flag.

Tests should round-trip each of GameCard, PlayerInfo, TableVisualTraits and PlayerRoundAdd under both `WebSocket` and `Default` and get back equal values. A second test should confirm that under `WebSocket` a nested GameCard inside the iPlayerIndex-plus-card message decodes correctly through the message's Unpack. That would catch any leftover mismatch between message-level and packer-level flags. A short-body case should check that missing trailing fields keep their defaults.